The hangar scene, as built at startup, is missing pieces that the select-character screen expects. It has no options dialog prefab, so opening settings from the hangar has nothing to show. The profile's account button has no caption text. Both should be present: the options dialog with a title localized under the "settings" key, and a text on the account-list button prefab. The hangar, battle and shop fillers also each create child objects in their own way. They should all build them the same way, so an object placed under a hidden parent stays inactive, as a scene file would have it.

Today HangarFill finds the SelectCharacterScreen and fills in the main page's Weapons button, the buy-armor tutorial steps, the clans tab and the top players rows. It never sets screen.m_optionsDlgPref. Whatever instantiates the options dialog from that field probably gets nothing, or fails. Likewise, screen.m_changeNameDlg.m_accountListPref is a bare object. Code that writes the account name onto it probably looks for a Text and finds none. These are gaps in what the scene file holds, so the fix belongs in this filler and not in the UI code.

For the options dialog I want a real prefab, not an object parented into the screen. Host.CreatePrefab<OptionsDlg>("OptionsDlg") gives me one, and I assign its transform to m_optionsDlgPref. Under it I add a "Title" Text with a LocalizedText whose m_strKey is "settings", so the localization path runs the way it would for a designed dialog. For the account button it is enough to put a Text component on the existing m_accountListPref object. No extra child is needed, since the prefab is just the button.

The helper that builds children is the other issue. HangarFill has an internal Add<T> that creates the object inactive, parents it, adds the component and then activates it. Done that way, Awake and OnEnable run only if the parent chain is active, and a child under a hidden object stays asleep. The shop filler already borrows it as HangarFill.Add. The battle filler has its own private Add, which uses new GameObject(name, typeof(T)) and then reparents. That form wakes the component before it has a parent, so its behaviour differs from the hangar's for the same kind of call. Rather than patch the battle copy to match, I move the one correct version to Scenes, the startup class that registers types and levels. It is the natural shared home, and it needs a using UnityEngine there. Then every filler calls Scenes.Add. HangarFill then needs UnityEngine.StandIn in scope, presumably for Host.

Other edits follow. Every Add call in HangarFill, including the Rows helper, becomes Scenes.Add. The shop filler's HangarFill.Add calls switch, and the battle filler drops its private copy. The type list in Scenes also loses typeof(HangarScene); I still need to check that nothing depends on that registration. The test command helper's Click now goes through a Named lookup, and I should confirm it still finds only active buttons.

Edge cases come from the switch to the asleep-then-woken path in battle. The rank and score labels, emoji items and domination points are now created inactive and activated under their parents. If any of those parents is hidden at fill time, the new objects stay inactive, where before they were awake. That matches a scene file, but any battle code that counted on them running Awake early needs a look. The promo banner is deactivated right after creation, as before. The options prefab's title is added after CreatePrefab, and I need to check how that prefab is kept inactive, so its LocalizedText probably does not resolve until the dialog is instantiated.

A test should open the options dialog from the hangar and check that an OptionsDlg appears and that its Title text shows the localized "settings" string. It should check that the account-list button carries a Text once the name dialog fills it. It should also check that the tutorial, clans tab and top players board still wire up. For the shared helper, a component added under an inactive parent should report activeInHierarchy false and should not have run Awake.